The update handlers don't compile against the current chrome notification type enum because they still ask for an "Info" kind. The new-version and update-ready notices should keep showing as informational notices, and the app needs to build again.

Both handlers in this file call the notification service with ChromeNotificationType.Info. One is the new-version notice, which is shown before the optional ApplyUpdateAsync call. The other is the fixed update-ready notice. The enum the app builds against probably names its informational member Information. Elsewhere the same calls already use Warning and Error, so Info no longer resolves. The fix is to switch both calls to Information. I won't add an alias member to the enum, because that would keep two names for one kind. Nothing else changes: the titles, the body text and the ordering stay the same, so the notice still appears even if the later update fails.

Other call sites need the same treatment. MainWindowViewModel uses Info, the outdated-shortcut warning uses Danger (which becomes Error), and the notification test dialog also uses Info. I still need to search the whole project for any remaining Info or Danger uses. A test should check that both handlers add exactly one notification of type Information, with the expected localized title.